Printing an invoice with the advanced print setup fails or comes out wrong. The column title texts sit in the header section of the report, but the code that shows, hides, moves and removes borders on columns looks for them in the detail section. It does not find them, so the hide and border steps fail on a null object. Also, the query that loads the invoice for printing joins the location table through a table that is not in the query, so it cannot run. The print should load the invoice and lay out its columns with their titles.

The layout code goes over G_AdvancedPrintSetupDATA. For each entry it gets a FieldObject by the entry's FieldName from Section3. It gets the matching title TextObject, named FieldName plus "1", from Section3 as well. Shown columns get placed and sized. Hidden columns have both objects suppressed. After that, the left border of the last shown column and its title is set to NoLine. A later loop suppresses the remaining entries. All three title lookups use Section3.

The titles are the column headers, so they sit in the header section. Section2 is probably the page header, though I still need to check the report definition to be sure. When Section3 is asked for a name it does not have, the "as TextObject" cast gives null. The comment above the first lookup says the suppress and Left assignments use the title without a null check. So the hidden branch and the last-column border step hit null. I will point the three title lookups (Box_ChangeT, Box_ChangeTLast, Box_ChangeTW) at Section2 and leave the field lookups on Section3.

In the hidden branch I will also guard on Box_Change: that branch becomes else if (Box_Change != null). A setup entry whose field object is missing from the report would otherwise fail right away, and the later loop already checks Box_ChangeW before suppressing. The guard checks only the field object. Box_ChangeT is still used without a check, so a missing title in Section2 would still fail. I will fix the lookups and not hide that case, because a missing title means the report is built wrong. I need to confirm that every title "FieldName1" really is in Section2. The last-column border lines also still assume both objects exist for LastNamayesh.

I am leaving the other way the code suggests, searching every section for the name. It would cost more and could find an object with the same name somewhere else. The report has a fixed layout, and naming the right section says clearly where each object lives.

The query has its own bug. The FROM clause uses dbo.Invoice, Sanad, Users and Status, but the last LEFT OUTER JOIN to dbo.RestInvoiceLocation uses dbo.SpeedInvoice.LocationId. SpeedInvoice is not in the query, so SQL Server rejects it. I will join on dbo.Invoice.LocationId. I still need to check the schema to make sure Invoice has a LocationId column. Because the join is an outer join, invoices with no location still come back.

A test should print an invoice with some columns shown and some hidden. It should check that the hidden columns and their titles are suppressed, that the shown titles line up over their fields, and that the last shown column has no left border. It should also run the invoice query for an invoice with a location and one without, and check that it returns a row each time.